The Jabber file-transfer code builds its IQ error replies by hand in three places: refusing a file offer, answering an unsupported get/set request, and receiving in-band data for an unknown session. Each one repeats the same long string and differs only in the error condition. This duplication makes the stanza format easy to get wrong when one copy is edited and another is not. I want one consistent way to produce these cancel-type error replies, with the wire output staying exactly as it is today.

Right now RefuseFile, the IQ dispatcher's fallback branch for get/set, and OnIbb's missing-session path each call Send with a hand-concatenated stanza. Each builds an iq of type 'error' addressed to an escaped target and id, wrapping an error of type 'cancel' with one element in the urn:ietf:params:xml:ns:xmpp-stanzas namespace. The only differences between them are the condition name (forbidden, service-unavailable, item-not-found) and where the "to" and "id" values come from: the stored offer, the parsed from/iqid, or attributes read straight off the iq. Any fix to the format has to be made three times.

I'll add a private helper next to the existing result-reply helper. It takes the target, the id and the condition name, and it escapes the first two with Esc the same way the current strings do. The condition is a fixed literal at every call site, so it goes in unescaped as an element name. I'm keeping the error type fixed at 'cancel' because every current caller uses it. A more general helper with a type parameter would add an argument nobody needs yet. I'm also leaving the "to" attribute unconditional, matching the existing error strings. This differs from the result helper, which omits "to" when "from" is empty. Changing that for errors would alter behaviour, so it doesn't belong in this cleanup.

Nothing outside this class needs to change, because the helper is private and the three call sites just swap their inline string for a call. A test should capture what Send emits for each path: refusing an offer, sending an unknown get/set, and sending IBB data with an unknown sid. It should then compare the output byte-for-byte against the current stanzas, including the escaped attributes and the self-closing condition element.